The roll selector does not open correctly for a roll made by dragging left of the globe's centre. Such a drag gives negative angles, for example a direction of -90°. The theta and direction sliders run from 0 to 360, so these values fall below their minimum. The selector should open showing the same angles within 0 to 360, so -90° appears as 270°. Its labels and its Value should match the sliders from the start, not only after the user first moves one.

In the RollSelector constructor, each slider's Value is set straight from RadiantsToDegree of the roll's Theta, RollDirection and RollAmount. Theta and direction use Minimum 0 and Maximum 360. A roll from a drag left of centre carries negative radians, so the degree value lands below 0, outside the slider's range. The Scroll handlers are only wired up, not run. That probably leaves the labels such as _lblDir unset, and leaves the selector's Value not rebuilt from the sliders until the user drags one.

For theta and direction I will shift the degrees into range with (degrees + 360) % 360. A negative angle becomes the same angle in 0 to 360, and values from 0 up to but not including 360 keep their value. This covers inputs down to -360, well below the -180 that a drag of -π gives. I prefer this to widening the sliders to -360, because then 270 and -90 would be two positions for one direction. The amount slider already runs -90 to 90 and stays as it is. After hooking each Scroll handler I will call OnThetaScroll, OnDirScroll and OnAmScroll once with their scrollbar. The labels and Value then reflect the starting slider positions. I still need to check that these handlers accept being called with just the scrollbar, and add that form if not.

A test should build a selector from Roll(-π/2, 0.5, -π). It should assert that Value.RollDirection comes back as 3π/2 and Value.Theta as π, to four places. It should also assert that _lblDir reads "Richtung: 270°" before any interaction, which pins both the wrapping and the initial handler calls.